The IMAPI2 interop layer can find recorders and write or erase a disc, but it cannot build the disc image that a data write needs. Burning a folder as a data disc is therefore impossible. The app needs to take a folder, give the volume a name, match the file system to the recorder's media, and get back a stream it can hand to the data writer.

Right now the interop namespace holds dispatch interfaces for the disc master, the recorder, the data and erase formats, and the raw-CD event plumbing. None of them makes an image. IDiscFormat2Data.Write takes an IStream, and nothing in the layer can produce that stream from files. So I am declaring the minimal file-system-image surface as IDispatch interfaces, the same style as the neighbouring declarations. IFileSystemImage gets Root, VolumeName, FileSystemsToCreate, CreateResultImage and ChooseImageDefaults. IFsiDirectoryItem exposes only AddTree. IFileSystemImageResult exposes only ImageStream. I am not porting the full vtable interfaces, because late-bound dispatch keeps this short and only needs correct DispIds, not member order.

Some things still need checking. FsiFileSystems has to exist as an enum in this layer. The IStream in this file must resolve to the ComTypes IStream that Write expects. There must be a creatable coclass for the image, and the others probably still need a look. A test should build an image from a small temporary folder with a set volume name, read ImageStream, and confirm the stream is non-empty. ChooseImageDefaults needs a real recorder, so that call is only exercised when a drive is present.